The Options tests restore whatever page Options remembered when each test started, so a test's starting page depends on the machine's saved settings and on which tests ran earlier. After every test, Options should reliably open on its first page again so the tests behave the same everywhere.

Right now each test instance reads `Settings.Default.ucRbnName` into the `Page` field when it is built, and `Dispose` writes that value back after hiding `frmOptions`. That only preserves whatever was there before. If the developer's saved settings point at some other page, or an earlier test was interrupted before its `Dispose` ran, every later test inherits that page. The tests then quietly depend on state they never set.

Restoring to a known value removes that dependency. I'll take it from `Settings.Default.Properties("ucRbnName").DefaultValue` rather than hard-coding a page name, so the tests follow the settings definition if it changes. `DefaultValue` is an Object, so assigning it to the String setting relies on implicit conversion, and I still need to check the project's Option Strict setting. With a predictable starting page, the explicit `All_Buttons_Click("ucrbnLicense")` step in J39 is probably redundant, since the test then calls `tpLicenseUpdates_Selected` directly. A test should pin down that Options opens on its default first page after any earlier test has moved it elsewhere.